LiveTradingService's helpers for a session's symbol have inconsistent, ambiguous names. Engine-symbol and chart-symbol lookups read alike, so engine position queries are easy to key with the wrong symbol. Each call site should make clear which symbol it uses, with no change in behaviour.

The close/reject check asks the engine's position book twice: once for the net position through positions.GetPosition, once for hedge positions through positions.GetHedgePositions. Both are keyed by GetSymbol(session). Other partials call ResolveEngineSymbol for the same purpose and GetChartSymbol for bar normalization. Three names for two concepts means a reader can't tell whether GetSymbol returns the engine symbol or the chart/request symbol. The engine book is keyed by engine symbol, so that is what these lookups need. I'm folding the helpers into GetEngineSymbol and GetSessionSymbol and switching every call site, these two included. I'm not adding another alias, because that would keep the ambiguity alive.

This should not change behaviour, provided GetSymbol and ResolveEngineSymbol resolve the same way today. I still need to confirm that before removing them. The live-position comparison stays against session.Request.Symbol, case-insensitive, and that is deliberate. Tests should pin three things. Non-hedged requests are rejected at the first check only when the engine net position is flat and no live position matches. Any request reaching the hedge check is rejected when every hedge position is flat. Both lookups use the engine symbol when it differs from the request symbol.